In MissionManagerScript, the local variable inside the level-selection loop has a misleading name. It is called as if it holds the lowest level with any points, but it actually holds the completion count of the level before. Rename it so the loop reads correctly. Behaviour must stay exactly the same.

The loop walks levels from index 0 to numLevels. It stops at the first level whose GetTimesCompleted is zero, or whose count is greater than the stored value, and adds that level to m_activeMissions as a LevelAndMission. The stored value starts as the count for level 0. At the end of each pass it is set to the current level's count, so on each comparison it holds the previous level's count. It is not a level index and not a "lowest" anything. The name lowestLevelThatHasAnyPoints contradicts both that and the comment above, which talks about comparing against the level before. It is easy to misread when someone next touches this selection rule.

I'm renaming it to previousTimesCompleted in its declaration, the comparison, and the reassignment. The logic stays untouched. The variable is local to this loop, so probably nothing else depends on it. A check is still worth running: the comment's examples should still produce the same picks, level 3 for {3,3,2,0,0} and level 1 for {3,4,...}.